In GetComp, the private scratch list that GrabRenderers fills with a transform's MeshRenderer components is named `tmp`. The name says nothing about what the list holds, which makes the recursive gathering harder to read. It should be renamed to something descriptive, with behaviour left exactly as it is.

GetComp keeps a public `rendList` and a private reusable buffer `tmp`. GrabRenderers logs the transform's name and calls `GetComponents<MeshRenderer>` into `tmp`. It then appends that buffer to `rendList`, checks `childCount`, and presumably recurses into the children. The buffer is reused on every call rather than allocated fresh, which is sensible because the list overload of GetComponents clears and refills it. The only issue is the vague name. I'll rename it to `renderers`, which matches its element type and reads naturally beside `rendList`.

This is purely a rename. The field is private and referenced only in GrabRenderers, so I'll update the declaration and both uses there and nowhere else. `rendList` stays as it is because it is public and may be serialized or used by other scripts. A check should confirm that `rendList` still collects the same renderers from the whole hierarchy after the rename.